After signing out and back in, or whenever the social session restarts, the friends and messages sync can stall. A sync request from the old session that has not yet returned blocks new syncs until it finishes. When its reply lands, it is merged into the fresh session's conversations and state. A restart should begin cleanly, and late replies from before it should be ignored.

Right now SocialService guards SyncAsync with a single static _busy flag. Start resets the message and notification cursors and clears Conversations, but it leaves _busy alone. If a SyncAsync is still awaiting SocialApi.SyncAsync when Start runs, every sync in the new session returns early until that old call finishes. When it does finish, its messages are applied against the freshly reset _lastMessageId, and it probably overwrites State and raises Changed with data from the previous user.

I'll add a _generation counter that Start increments, and Start will also clear _busy. Each sync captures the generation before awaiting. If the generation has changed when the reply arrives, the sync returns without touching anything. Its finally block only clears _busy when the generation still matches, so a stale call cannot release the busy flag of a newer, in-flight sync. A cancellation token would also work, but SocialApi.SyncAsync's signature would then need a look, and the counter is enough here. A test should start a sync, call Start while the sync is pending, and then check three things: a new sync runs right away, the old reply leaves Conversations and State untouched, and the old reply does not clear the new sync's busy flag.